When syncing provider (SP) bind records into the main database, a record is marked done (status 2) in the provider database before the main transaction has committed. If a later step fails, the main changes roll back but the provider record stays at 2, so it is never retried and the main data quietly misses it. A failed record should stay pending, and one bad record should not break the ones processed after it.

Today the loop updates `pos`, saves it through `pxc`, and then sets the `BindRecord` to status 2 in `WebCMSEntities`. That database is not part of the `posMain` transaction. Only after that does the code look up or create `UserMachineData`, decrement `UnBindCount`, save, and commit. If anything in that later part throws, `posMain.Rollback()` undoes the main changes, but the provider record has already been saved at 2. The existing comment even says so. I'll move the status-2 update so it runs after `posMain.Commit()`, next to the `UserMachineData` cache write that already happens only after commit. A record that rolls back then stays at 1 and gets picked up again. A cross-database distributed transaction is the heavier fix, and ordering the writes is enough here.

There is a second issue in the catch block. The rollback resets the database, but `pxc` keeps tracking the modified or added entities, so the next record's `SaveChanges` would carry them along. After rolling back I'll detach every entry in `pxc.ChangeTracker`. An order consumer elsewhere has the same leak and gets the same detach. The `pos` Redis write still happens before commit, and I'm leaving that as it is for now.

One small window remains: commit succeeds and the provider save then fails. The record stays at 1, so it is probably reprocessed later. Tests should check two things. A failure after the `pos` save leaves the `BindRecord` at status 1 with the main data unchanged. The next record in the same run then saves cleanly, without the failed entities attached.